LDAP search results leave out properties that the operation itself adds, such as memberOf, because each returned entry is recorded only with the caller's original return property list. Callers should get entries built with the same property list the search actually used, so that group membership comes back as expected.

In the search branch, the code loops over directoryEntries and calls CreateDirectoryEntryResponse for each one. It passes With.returnProperties, which is the caller's list exactly as given. Earlier in the method a local properties list is built, and per the comment I intend to add, it always includes memberOf. That list is probably what gets loaded on the search, but it is never used when the response entries are built. So memberOf and any other added names are dropped from the output, even when the directory entry has them.

The fix is to pass properties instead of With.returnProperties into CreateDirectoryEntryResponse. Nothing else in the call changes: index, entry, name, path and object category stay the same. I still need to check how the local list handles a null or empty With.returnProperties, so that entries still get memberOf in that case. A test should run a search whose return properties omit memberOf and assert that the returned entries still contain it.